The settings windows that the menu scene builds in code (general, audio, video and chat) are hard to use. Every check box, slider and dropdown sits at the same default spot, so they pile on top of one another. Moving with the keys or the pad does not step from one control to the next, and pressing Return or the pad's Action1 on a highlighted control does nothing. The controls should be laid out in a readable column, with the chat phrases in a grid. Keyboard and pad navigation should move between them, and the default action should press whichever control is highlighted, including the options inside dropdown lists.

Right now the CheckBox, NumberSlider and Dropdown builders each call Child to make a GameObject under the window and then Element to add the navegable component. None of them touches the RectTransform. Every control therefore keeps its default size and a zero anchored position, and in each tab they all land in the same place. None of them sets an actionConfig either, so a control has no mapping from any input to its Pressed state. The dropdown's template item has the same two gaps: it is a bare Child with an Element on it.

I think both symptoms come from those two missing pieces. The navigation between elements probably works out neighbours from where the elements are on screen. When everything sits at the origin there is no "next one down", so the keys and the pad go nowhere. I should confirm that in the navigation code. Confirming fails for a simpler reason: with an empty action config, nothing ever drives the element into Pressed.

I don't want to patch each builder separately. I'll add one generic helper that takes a name, a parent and an x and y. It creates the child, gives it a fixed size of 240 by 80, sets its anchored position, adds the element and assigns a single ActionConfig. That config goes to States.Pressed when OnController1DefaultAction fires and has an empty triggerAction array. CheckBox, NumberSlider and Dropdown then call the helper and carry on with their own wiring through the element's gameObject. CheckBox and NumberSlider gain a y parameter, and Dropdown gains both x and y because the chat grid needs columns. Keeping size and action setup in one place means a later element type, or a change to the button mapping, touches only one spot. A comment above the helper will say why it exists.

Next I pick the positions. The general and audio tabs use y values of 300, 180 and 60. The video tab's seven controls run from 300 down to -420 in steps of 120. Since each element is 80 tall, a 120 step leaves a gap and nothing overlaps. In the chat tab, row i and column j go to x = -450 + 300j and y = 300 - 120i. With a width of 240 the columns don't touch. The number of phrases per row comes from slots.phrases, though, so a long row could run past the window. That is worth checking against the real data. The DropdownItem inside each template also goes through the helper at (0, 0). It sits alone in its own list window, and it needs the same action config so that an option can be picked with Return or the pad. The Toggle component still gets added to the item afterwards, and its checkboxMark wiring stays as it is.

Every call site has to change with the new signatures: the three controls in general, the three sliders in audio, the seven in video, and the nested loop that builds the chat rows. NumberSlider takes y before min, max and increment, so I'll read those calls carefully to avoid shifting arguments.

A test that builds these windows should check that no two controls in a window share an anchored position. It should check that each control's size is 240 by 80, and that its actionConfig has exactly one entry with stateToGo Pressed and inputAction OnController1DefaultAction. The chat test should confirm the grid coordinates for a couple of (i, j) pairs. Another test should check that the dropdown template item carries the same config.